The device app misbehaves over a session. Every time the activity is recreated or the MQTT connection is set up again, connection, message and error notifications fire more than once: "Device is connected." toasts pile up, and destroyed screens keep receiving callbacks. Telemetry typed into the D2C editor is ignored when no model is loaded, and a canned sample is sent instead. Stripping the component prefix from batched telemetry can also corrupt properties at random. Each connection should notify exactly once, the typed payload should be what gets sent, and prefix stripping should be reliable.

The events on MqttConnection are static: MqttConnectionSetup subscribes anonymous lambdas to MqttConnection.OnConnected, OnDisconnected, OnMessageReceived, OnPublishedReceived, OnSubscribedReceived, OnUnsubscribedReceived, OnErrorAtSending and OnErrorAtCreateConnection, and nothing ever unsubscribes them. Each setup stacks one more set of handlers on the class. After the activity is destroyed and recreated, the old lambdas still capture the dead activity and still call RunOnUiThread and Toast.MakeText on it. So the user sees repeated toasts, and the old activity instances can't be collected.

Anonymous lambdas can't be removed later, so I have to keep references to them. I'll add private fields typed like the events: EventHandler<MqttClient> for connect and disconnect, EventHandler of the M2Mqtt publish, published, subscribed and unsubscribed args for the message events, which needs the Messages namespace import, and EventHandler<Exception> for the two error events. I'll assign each lambda into its field inline with the subscription, which keeps the setup code almost unchanged. Then I'll override OnDestroy to remove all eight. Moving the events off the static class would be a cleaner design, but it is a larger change to MqttConnection and everything else that uses it. Unsubscribing in OnDestroy is the smallest change that keeps each activity's lifetime bounded.

There is an edge case. If MqttConnectionSetup runs more than once within a single activity, the fields hold only the latest lambdas, and OnDestroy would remove just those. I should check how often it is called per activity. The tests should expect exactly two "Device is connected." toasts after a reconnect sequence, so that count is the thing to watch. On the connection side, the client also needs an explicit Disconnect before a new MqttClient replaces a connected one. Without it, a second device connection would leave the first one open.

Second problem: when the user taps send, the payload comes from PnP.UpdateValues applied to sampleTelemetryData whenever DeviceInfo.ModelInfo?.ModelId is empty. So anything typed into the editor is silently discarded for model-less devices. The validity check just before it already runs on telemetryDataStr, so I'll always pass the typed text to UpdateValues. The sample then only seeds the editor.

Third problem: in the batching path, an outer Parallel.ForEach walks the array, and a nested Parallel.ForEach walks each JObject's properties and calls jp.Replace on them. Replace changes the parent JObject, and Json.NET objects aren't safe for concurrent mutation. Properties().ToList() takes a snapshot, but the writes into the same object still race. Different array elements are separate objects, so I'll keep the outer parallel loop and make the inner loop sequential with List.ForEach.

Tests should pin these down. Typing a payload with an extra "note" field and sending should deliver that field, while "$double" placeholders still resolve to floats. After the reconnect sequence, exactly two connected toasts should appear. Connecting a DPS device after a first device should close the first device's connection. Alongside these, WrappToObject should keep nested objects intact, since trimming every brace breaks a payload like a nested range. SAS token parsing should also refuse malformed tokens, such as a key without "=" or a duplicated "sr", rather than throw.